In the built game scene, a slash does not actually land. The caveman's slash prefab has a Swipe that hits nothing, and the HitMeta objects on critters and crew members have no hit zone that a slash's overlap test could find. Hits only register when a test calls HitMeta.OnHit directly. Critters, crew, crates and the hero should each be hittable by a real swipe, so that pressing the attack key breaks a crate and scatters its coins.

At present the critter and crew builders only attach a bare HitMeta under a "HitMeta" child, and the caveman's slash prefab gets a Swipe whose Targets are left at the default. A slash's sphere test therefore has nothing to find. There is no collider on the HitMeta object, HitMeta.HitZones is empty, and the swipe is not aimed at any layer. That is probably why the loot test has to call OnHit by hand instead of pressing the attack key.

I want one shared helper that gives a HitMeta a SphereCollider (only if there is none yet, because the crate already adds one) plus a HitSphere that it registers as its HitZones, and then returns the meta. Every place that creates a HitMeta can then wrap its call in that helper: critters, crew, the crate, and the hero. I'll aim the caveman's slash Swipe at the Slashable layer, using the same mask the hero's swipe and MainScript.SlamMask will read. HitMeta is said to put its object on that layer, which I still need to confirm. Setting masks per prefab is better than leaving zero defaults, because a zero mask silently hits nothing.

Alongside this, MainScript's masks, the floor layer on rooms, and the door and treasure triggers need setting up too, since walking and hitting both rely on physics layers. The test should walk the hero up to the nearest crate and press RightControl. It should then check that the crate is gone, that the coin count is between 3 and 5, and that the HUD counter shows the same count.